Several places that build transparent URP materials set the render queue with a bare 3000. They need a comment to explain that it means the transparent queue. The same magic number also sits in other files. We want the intent expressed in the code itself, so readers and future edits don't depend on remembering Unity's queue numbering.

Right now, when the shader has a `_Surface` property, this material factory sets `_Surface` to 1 and `_Blend` to 0, sets `renderQueue = 3000`, and enables `_SURFACE_TYPE_TRANSPARENT`. A comment carries the explanation that 3000 is the transparent queue. The value is correct. The problem is readability and drift, since the same literal also appears in `RaveBubbles` and in another material helper, and a similar comment appears in `RaveBubbles`. I'm replacing the literal with `(int)UnityEngine.Rendering.RenderQueue.Transparent`, which Unity defines as 3000, so behaviour doesn't change. I'm also trimming the comment so it no longer restates the number.

I'm using Unity's enum rather than a project-level constant because it needs no new symbol and ties the meaning directly to the engine. All three sites get the same treatment for consistency, and `RaveBubbles` loses its "Queue 3000" sentence. A test only needs to confirm that the resulting material's `renderQueue` still equals 3000 on URP shaders.